In the constructor that copies fields from a photo, the local holding the chosen thumbnail is named with a single letter, `t`. That makes the thumbnail handling harder to read. It should get a descriptive name, and the constructor's behaviour should stay exactly the same.

The constructor copies Uri and ETag from the photo. It then takes the second entry of photo.Thumbnails through Skip(1).FirstOrDefault() and stores it in a local called `t`. If that entry is non-null, Thumbnail is set to its Url with every "https" replaced by "http". The name `t` says nothing about what it holds. The comments nearby already explain the odd bits, so the only thing left to fix is the cryptic name. I'll rename it to `thumbnail`, which matches the Thumbnail property it feeds.

This is a pure rename within one method, so nothing outside it has to change. Selection stays the same: fewer than two thumbnails leaves Thumbnail unset. The Replace call still rewrites every "https" occurrence, and I'm not touching that here. No new test should be needed. Any existing test on Thumbnail with zero, one and two or more entries should pass unchanged.